In the SQL wizard's page-management code, the back-button handler and the method that updates the wizard pages use generic local names like "flag" and "dialogPageAt". A reader cannot tell what the boolean means or which page is being handled. The names should describe their purpose so the join-page logic reads clearly, with no change in behavior.

UpdateWizardPage builds the table option list. When there are fewer than two tables and the view model still reports HasJoinTablesInfoPage, it casts the page at index 1 to JoinTablesInfoWizardDialogPage, disposes it, removes it, clears the flag, and returns whether that happened. OnBackClicked cancels the detailed dialog edit, calls UpdateWizardPage, and only calls wizardDialog.Back() when the result is true. In both places the boolean is named "flag", and the page variable is "dialogPageAt", so you have to reread the condition to know what either stands for.

I'll rename each local to what it holds. Inside UpdateWizardPage the boolean decides whether to remove the join page, so it becomes removeJoinPage, and the page becomes joinPage. In OnBackClicked the same value is read after the fact, so joinPageRemoved fits better there. A single shared name would read wrong in one of the two places. The conditions, the index 1 assumption, the dispose-then-remove order and the return value all stay exactly as they are. These are method-local names, so nothing else needs to change. Existing behavior tests, if any, should pass untouched. Whether Back() should depend on that return value at all is worth a separate look, since the clearer name makes the condition easier to question.